The agent-settings page test only checks that the save postback works and the agent can then sign in as a replacer. It never checks that the admin page shows the saved agent again in the list its script works on. That list is what delete and template selection use. The test also posts a sphere value the form probably does not use. It should post a realistic sphere and confirm the saved agent row comes back when the page is reloaded.

Today the test creates an agent account and looks up its id in es_user. It posts Sa/AgentSet.aspx as admin with hidSphere set to "all", then goes straight on to sign in via selectReplacer. That proves the agent can act for the client. It says nothing about whether AgentSet.aspx renders the saved assignment back. The page's script (DelAgent, OpenSeleteTmps) reads its rows from that rendered list and fills the saved fields from it. If the page stops emitting the row, the admin UI quietly breaks and this test still passes. The value "all" also probably isn't what the real form sends. I'll use "1", which looks more like a genuine sphere value, though I should check that against the page.

So after the save I'll GET Sa/AgentSet.aspx and assert two things. The first is that it contains a row whose id is "AG" plus the agent id. The second is that the OpenSeleteTmps function is defined. These are string checks with no full DOM parse, and they target the contract the script relies on. The sign-in checks after that stay as they are.